At the Lost Waystone, the arrival point sits at ground level with nothing built under it, so an arrival there does not land on a built cell. Village buildings are getting a step under their arrival anchors, and the waystone needs one too, so arrivals stand on solid structure.

Right now LostWaystone is a 3×6×3 blueprint. It has a stone pillar at x 1, z 1 from y 0 to 3 and the ward crystal at y 4. The "ward" anchor sits at (1, 5, 1), directly on top of the crystal. The "arrival" anchor is at (1, 0, 0), in the front row at the base layer, and no block lies under it. The huts, gate, well and player plot are being changed to give each arrival anchor a built cell underneath, since a site arrives on a built cell. The waystone should follow the same rule.

I'll put a single stone step at (1, 0, 0) and raise "arrival" to (1, 1, 0). That cell is empty, because the pillar is at z 1, and it is inside the six-high bounds. I could lay a full stone floor under the whole footprint instead. A single step matches the doorstep, sill and step used in the other files, and it keeps the lone pillar looking bare. The ward anchor stays as it is.

A test should check that, for every blueprint, each arrival-type anchor cell is empty and the cell below it is built. Code that uses the arrival anchor's y value probably needs a look too.